Copying a connection attribute into an assembly that is not the active one resolves its stored face, edge and feature references against the active assembly, so the copy points at the wrong parts. Compromised connections can also leave their lookup collections null, which breaks callers that iterate them.

The copy method creates a new XmlAttribute in the target Assembly, with a fresh GUID in its name, and clones the whole stored XmlTree. It then builds a ConnectionAttribute from that attribute alone, and that constructor resolves the actor references against the active assembly's UID. When the target assembly is not active, the references are looked up in the wrong context. I will call the constructor overload that takes a UID and pass Assembly.GetOrCreateUid(), so resolution happens against the assembly the copy lives in. This means the UID may be created on demand for an assembly that lacks one. I will also fix the comment so it says the target assembly, not the active one.

Separately, in the path that sets Compromised = true, the connection is returned rather than thrown, but Faces, Edges and Features can probably stay null there. Callers that check the flag may still enumerate these collections. I will assign empty dictionaries only when they are null, so anything already resolved is kept.

Tests should cover two cases. Copying into a non-active assembly should resolve the references against that assembly. A compromised connection should expose non-null, possibly empty collections.